CollectionTests reads the drop-trigger data through its own inline reflection into DropTriggersManager's private "data" field. BoardTests carries a private copy of the same lookup. Tests should share one way to reach that data so the two copies cannot drift.

In CollectionTests the assertion on destroyTriggerAmount and collectTriggerAmount builds its DropTriggerData by hand. It takes typeof(DropTriggersManager), fetches the non-public instance field "data" and casts the value. BoardTests already wraps that exact expression in a private static Triggers() helper, so the reflection now exists twice. Both test classes derive from GameTest, which already offers the protected Find<T>() that the lookup depends on. The clean fix is to move Triggers() into GameTest as a protected static and delete the private version from BoardTests. GameTest then needs a System.Reflection import for BindingFlags.

With that in place, CollectionTests can call Triggers() directly. Its assertion that both amounts equal 49 stays the same, so the test keeps checking the same values. Any other test class that reflects into "data" probably ought to use the shared helper too. That is worth a search, but I won't assume any exist.